When the Y6 cop hands over Y6Information2 in exchange for Y6Information, other evidence the player holds, such as Y4DogNet, must stay in the toolbar and in the saved level record, even if its tool object is inactive at that moment. Losing unrelated evidence during a swap would break later puzzles and saves.

The current room test for Y6 starts level 6 with only Y6Information. So it only shows that the swap leaves Y6Information2 as the single icon and the only entry in Play.Record(6).toolsHaving. It never checks what happens to evidence the swap should not touch. My concern is the refresh after the exchange. It probably rebuilds the icon list or the toolsHaving record from the tool objects under Tools.ToolRoot. If it only counts active children, a hidden item would be dropped from the record, or left with no icon in the toolbar.

I'll seed the level with both Y6Information and Y4DogNet, then deactivate Y4DogNet under Tools.ToolRoot before selecting Y6Information and clicking the cop. The test should check four things. Play.Icons() lists "Y4DogNet,Y6Information2" in that order. ToolBar/Icons/Y4DogNet exists. Y6Information2 still carries the Evidence tag. toolsHaving equals both names. If any of these fail, the tool bookkeeping probably needs to read held tools without relying on active state, and that part still needs a look.